The IGXEvents2 event provider works, but its code is hard to read. The constructor takes a parameter with the unclear name obj1. Locals are declared, set to null and then set again. An exception is copied into a second variable before it is rethrown, and the interface GUID passes through an extra temporary. I want this cleaned up without changing behaviour, and the sibling IGXEvents provider brought into line the same way.

Today the constructor casts its argument, obj1, to IConnectionPointContainer, and the doc comment already describes that argument as a source. In the method that follows the constructor, ex and sinkHelper are declared and then set to null before the monitor is taken. The catch block copies exception1 into ex only to throw it. In Init, GUIDByte and point are set to null twice, and the byte array becomes _uuid, which is then copied into riid. None of this affects behaviour; it only makes the code harder to follow. I'll rename the parameter to source, catch directly into ex, drop the redundant null assignments and the separate ex local, and build riid straight from GUIDByte. The 16 byte values and their order stay as they are, as the existing comment asks. The catch still rethrows the caught exception.

Removing the early null assignment to sinkHelper depends on it being assigned before every read. The compiler's definite-assignment check will confirm that. IGXEvents_EventProvider follows the same pattern, so it gets the same edits for consistency. A test should confirm that behaviour is unchanged. A source without IConnectionPointContainer should still throw InvalidCastException in the constructor. Adding and removing handlers should still look up the same connection point through FindConnectionPoint and leave the sink list cleared in the same cases as before.